In the vector library view model, the boolean that makes SelectionChange ignore selection events has a name suggesting it guards settings loading. In fact it is set while a picture is being inserted or replaced, so that the intermediate selection changes are skipped and the final selection is read once afterwards. The misleading name makes the insert and replace flow harder to follow and invites misuse. The field should be renamed to describe what it really guards. Behaviour must stay exactly as it is.

Right now the field `_isLoadingSettings` is set to true at the start of the insert-picture and `ReplacePicture` methods. It is set back to false once the cancellation-token block has finished, and then `SelectionChange(ActiveWindow.Selection)` is called explicitly. `SelectionChange` returns early while the flag is true. The comment in the insert path already explains the purpose: inserting and selecting the new shape changes the selection, and those events should be ignored until the dialog closes. Nothing in these lines has anything to do with loading settings. The name is probably left over from some earlier use, and it now misleads anyone reading the suppression logic.

I'll rename the field to `_isInternalOperation`. That name says what actually happens: the view model itself is changing the selection and doesn't want to react to its own changes. I considered something narrower tied to inserting, but the same flag covers replace too. A general name fits both paths and any future internal operation that needs the same suppression. I'm keeping it a plain bool rather than a counter or a disposable scope. That would change behaviour, such as how overlapping operations interact, and this task is only about naming.

The private field has to be renamed at its declaration, at the set and clear points in both methods, and at the guard in `SelectionChange`. It's private, so no other file should refer to it, though a quick search is worthwhile. Existing comments can stay, since they describe the flag's role without naming it. No test should need to change. If there is one for this area, it should still confirm that selection events during insert or replace are ignored and that the selection is re-read once afterwards.